Touching the battlefield to drag does not pan the camera. The scene setup never provides the collider that a touch on the field is supposed to hit, so the touch control has nothing to register a pan against. Panning by dragging the field should work.

GameScene builds the main camera object with an orthographic size of 3.6, an Animation component and a ZCamera, then wires references into the scene script: gameLayer, zCamera, popupManager and so on. The game layer's touchControl exposes a mainCameraCollider reference, but nothing here creates that object or assigns it. A touch on the field therefore has no collider to hit, and camera panning never starts. Judging from how the field is used, TouchControl probably checks that transform and rescales it to match the view.

I'll add a child of the camera object named "mainCameraCollider" with a trigger BoxCollider2D. Because it is parented to the camera, it moves with the camera as it pans. Its local scale is 12.8 by 7.2, which is twice the 3.6 orthographic size on the vertical axis and a 16:9 width. That covers the view at the default zoom. TouchControl still needs a look to confirm that it resizes the collider when the zoom changes.

Making it a trigger keeps it from physically pushing anything. I'll assign the transform right after gs.gameLayer is set, since touchControl is reached through gs.gameLayer.

A test should check two things:
- touchControl.mainCameraCollider is non-null after the scene is built.
- A drag on empty field moves the camera.